The registration dialog can't be used by the rest of the program as it is now. Callers expect the form under the name zennodor_reg, with a public method they can call to show it modally. Its language loading also fails on a normal desktop install, because it builds the Languages folder path from a URI instead of a file path. Both need fixing so registration opens and shows localized text.

Right now the form class is called `register`, and nothing on it opens it as a dialog. `ChangeLanguage` builds its folder from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a file:// URI, not a filesystem path, so `Path.GetDirectoryName` gives back something that cannot be used to find `\Languages\` with the `REG-2-` prefix. The other forms build their database and language paths the same way, and they are getting the same fix in this change. So I'll use `Location` here too, to match them, rather than trying to strip the URI scheme, which would be more fragile. The second `GetDirectoryName` call, which steps up to the parent folder, stays as it is, so the Languages folder keeps its current relative position.

I'll rename the class and its constructor to `zennodor_reg`, keeping the same three parameters. I'll add a small public `progResgister` method that just calls `ShowDialog`, because callers refer to it by that name even though the spelling is odd. Any code that still says `new register(...)` needs updating, and I need to check for that. A test should build the form from the test output folder, open it through the modal helper, and confirm that the language files resolve without a path error.